In the VNIIGOCHS fire model, every zone after the first grows its front, back and side distances by the wrong time increment, so the spread drifts away from the configured calculation step. Each later zone should grow by exactly one calculation step's worth of spread.

Today, when a zone is added to `ModelVNIIGOCHSClass`, the first zone sets `DistanceFront`, `DistanceBack` and `DistanceSide` from `stepTime.TotalHours` times the matching speed method. Each later zone takes the last entry in `Zones` and adds `stepTime.TotalHours` times the speed. The increment between zones should be the model's calculation step, `Timing.StepCalculate`, which is the step the cellular automaton model elsewhere receives as its calculation interval. `stepTime` is probably a different interval, such as the save step or an elapsed time. Whenever it differs from `Timing.StepCalculate`, the accumulated distances overshoot or undershoot.

I change only the three increments in the Else branch and leave the first-zone branch on `stepTime` as it is. Swapping the whole method to one value would change how the initial zone is seeded, and I have not checked that. The speed methods and `WindSpeed` stay untouched. A test should set a `Timing.StepCalculate` different from `stepTime` and check that zone two equals zone one plus `StepCalculate` hours times each speed. When the two intervals are equal, the results should not change.